When a ranking task's ContinueTask throws during a timer tick, that task's timer stays disabled and the task silently stops running until someone deletes and re-adds it. One failed run should not halt the task for good. It should keep ticking on later intervals.

The Elapsed handler casts the sender to a System.Timers.Timer and sets Enabled to false so a slow run cannot overlap the next tick on another pool thread. It then looks up the task name with GetTaskName, calls m_optRanking.ContinueTask, and sets Enabled back to true. If ContinueTask throws, control jumps straight to the outer catch, the re-enable never runs, and the task is dead. The existing comment even records this as the behaviour.

I'll wrap the ContinueTask call in try/finally so Enabled is restored whether or not it throws. The outer catch still sees and handles the exception. I prefer this over re-enabling inside the outer catch because it also covers any later exit path, and it keeps the disable/run/enable pairing in one place. The no-overlap guarantee still holds, since Enabled is restored only after ContinueTask returns or fails. One edge case needs a look: when GetTaskName returns "" because the timer was removed, the timer now gets re-enabled after the failing call too, just as it already did after a successful one. Whether a removed timer is disposed elsewhere, and so stays quiet, is probably worth checking. I'll update the comment to match. A test should make ContinueTask throw once and confirm that the timer's Enabled is true afterwards and that the next tick runs.